When a workbook has several config sheets and one of them is sheet 0, reading configs can give some sheets the wrong data-sheet index, so data is read from the wrong place. Each config sheet should always use its own SheetDataIndex value.

In ConfigReader, the loop over configIndexs calls GetIntConfig on the whole configs list to find SheetDataIndex for each config sheet. Every entry's SheetIndex starts at 0 and is only set further down in the same loop. GetIntConfig probably matches entries by SheetIndex, not by ConfigIndex. If so, when a config sheet sits at index 0, its lookup can also match entries from other config sheets whose SheetIndex has not been set yet. It may then pick up another sheet's SheetDataIndex. I narrow the search to this sheet's own entries (ConfigIndex == configIndex) before calling GetIntConfig. That is the same filter the loop already uses when it assigns SheetIndex. Changing GetIntConfig itself could affect its other callers, so I leave it alone. I add a comment on why the filter is needed.

The test builds a workbook with two config sheets, at indexes 0 and 1. Each has its own table header row plus a 数据表 row with SheetDataIndex "2" and "3". It reads both and asserts that the four entries get SheetIndex 2, 2, 3, 3, in order. That checks the sheet at index 0 keeps its own value and the second sheet is not mixed up with the first.